When a BulkInsert on one of the SQL providers fails, for example because a row's key is already taken, the connection it opened seems not to be returned. Later calls can then stall until they time out. A failed bulk insert should leave later calls working normally.

I suspect the providers' BulkInsert opens its own connection when no transaction manager is passed, as in the BulkInsert(null, rows) calls here, and releases it only on success, so an exception leaves the connection held. That still needs a look in each SqlClient provider, and whatever it shows for one probably holds for all of them. The fix belongs in each provider's BulkInsert, so the release happens on both the failure and the success path. It should not be the callers' job, and a larger pool would only hide the leak. QuangCao, SubMatHang, LoaiHoTro and MatHang all need the same treatment, and other providers probably do too.

To test this, I build a provider on the usual connection string with the pool capped at one connection and a two-second connect timeout, so a kept connection shows up quickly as a timeout. The first insert copies the Id of a row that already exists, so the server refuses it and a DbException is expected. Then two fresh inserts must both succeed. The second fresh insert proves that the success path also gives its connection back. I put the helper in TestData so every provider's test uses the same sequence.